The FTP connection-test dialogs in the settings screens are not consistent. Some show a plain OK box, and others use green or red styled variants of EvrovanWpfMsgBox.ShowOK. The Nordbuch test and the other connection and credential checks should all show their result in the same simple message box, with an explicit "OK" button and an empty title where none is given.

In the Nordbuch control, the handler first checks that host and user are filled and the password is non-empty. If that fails, it aborts with a message. Otherwise it configures FTPNord and reports the result of simpleConnectionTest. All three messages go through EvrovanWpfMsgBox.ShowOK with only the text. The sibling view models (Anabel, IBU/Gelbe Seiten, PBS Deutschland, Partner export) do the same, but some of them also pass a MsgBoxStyle such as msgboxstyleOK_Green or Error_. I am moving all of these to ShowSimple(text, title, "OK") so the dialogs look and behave alike. I keep each message text and each title as it is: "Fehler" stays where it was given, and an empty string is used elsewhere.

The logic does not change. This includes the validation condition, the early Exit Sub and the success/failure branch. The only difference is the dialog call. The colour styles are dropped on purpose, so success and failure now look the same apart from their wording. Other callers of ShowOK probably still need checking. A test, or a manual check, should confirm that each path shows exactly one dialog with the same text and an OK button.